In the Yahoo Finance historical data provider tests, the helper that sets the provider's shared StartDate/EndDate window takes separate start and end strings. Every caller passes the same date twice, and nothing stops a future test from opening a wider window. The window is static and shared, so a wide or mismatched one could make later tests depend on run order. I want the helper to take one date and close the window on that day, with its intent documented, so that each test starts from a known, narrow state.

Right now the test helper Window(start, end) parses two strings with the invariant culture. It assigns them to the static YahooFinanceHistoricalDataDataProvider.StartDate and EndDate. Every call site passes identical values: "2014-03-20" twice in most tests, and "2014-03-07" twice in WindowIsSharedAcrossRequestsAndTickers. The second parameter adds nothing, and it leaves room for a mistake where a caller passes dates that disagree.

The real concern is that the window is static state on the provider. The WindowIsSharedAcrossRequestsAndTickers test exists because GetDataKey calls widen that window across tickers and requests. Any test that runs after another could see a window stretched by earlier work unless it resets it first. Resetting to a single day, with EndDate equal to StartDate, is the narrowest known state. That is what every test actually wants. So I collapse the helper to Window(date): it parses the date once and copies StartDate into EndDate. I also add a comment saying the point is to keep results independent of earlier tests.

I considered keeping the two-argument form with a default for the end date. That still invites divergent values and doesn't state the intent. I also considered resetting in a constructor or fixture. But the tests use different anchor dates (the 20th versus the 7th), so each test still needs to choose its own day, and an explicit per-test call is clearer. Copying the parsed StartDate, not parsing the string twice, guarantees the two values are equal DateTime values.

No production code changes; only the helper and its six call sites in this file are affected. Some tests still need an equal window because their expectations depend on it. DateTheFileCannotAnswer expects -10 for "2014-03-12", a date after the feed's range but not past EndDate, and it relies on EndDate being 2014-03-20. The shared-window test relies on starting at 2014-03-07 before the MSFT and IBM requests widen it. These tests should keep passing unchanged. Together they pin down that a single-day reset gives deterministic URLs and return codes no matter which test ran before.